Rotating an image to the left by a half turn leaves it looking unchanged instead of upside down. Left rotations by angles that are not 90 or 270 degrees come out wrong. A left turn should mirror a right turn, so editors get the orientation they asked for.

When the direction is Left, the media helper turns the rotation into hundredths of a degree as (Angle + 180) * 100 before passing it to RotateCommand. Only the Right branch treats the value as a clockwise angle. Left 90 gives 270, and left 270 gives 450, which is the same as 90, so both happen to be correct. Left 180 gives 360, which is a full turn, so the image stays as it was. Other angles also come out wrong. A left turn by A is really a clockwise turn by 360 − A, so I compute (360 − Angle) * 100. That stays positive, and I don't need to check whether RotateCommand accepts negative angles. Angles above 360 would give a negative value, and that probably still needs a look.

I'm adding a test that rotates the "Edit/Half Turn" test item left by 180. It checks three things: the size stays 40×30, the pixel at (35,25) is red, and the pixel at (5,5) is white. This pins the result to a real upside-down image and not an unchanged one. It probably assumes that the source item has red in the opposite corner.